The pad controller's local variable names mislead anyone reading them. In the message-box handling, the flag that records that a button was already chosen this frame is named as if it meant "check another button", which is the opposite of how it is used. In the pad cursor update, the shoulder-button presses for LB and RB are stored under names ending in LS and RS, which look like the analog sticks. I want these locals renamed so they say what they hold, with no change to behaviour. Later edits to this input code should not be misled by the names.

In the message-box branch, a boolean starts false and is set to true as soon as one button is chosen: B for NoButton first, then A for YesButton, then Y for CustomButton. The A and Y checks only run while that flag is still false. The comment above it says only one button is taken per frame. The code does what the comment says, but the flag is called CheckAnotherButton. When it is true, the code does not check another button, so the name reads backwards. WasButtonPicked says what a true value means, and the guards then read naturally as "if no button was picked yet".

In the pad cursor update, Pressed_LS and Pressed_RS are filled from GetButtonDown(PAD_BUTTON.LB) and GetButtonDown(PAD_BUTTON.RB). The same method reads the left stick through PAD_AXIS.LS_X_AXIS and LS_Y_AXIS, so the LS suffix invites confusing a bumper press with stick input. Renaming these to Pressed_LB and Pressed_RB matches the enum members they come from. They are used in three more places, and each one has to follow the rename: the WasFirstPadMove condition, the WasNavigationButtonPressed expression, and the assignment into Pressed_LST and Pressed_RST.

Those last two I leave alone. They are declared outside the part of the method I am changing, and they probably feed the later squad-cycling logic, possibly from other methods too. Renaming them would spread the change past the locals, and their T suffix is a separate naming question. The reasonable scope is method-local variables only, so nothing outside the method and no public surface changes.

Other options the code suggests are worse. I could invert the message-box flag's meaning to fit the old name, but that means flipping every assignment and guard, which risks a logic slip for no gain. Restructuring the branch into an else-if chain would also remove the need for the flag, but it changes the shape of the code and the order of the GetButtonDown calls in the conditions. That ordering might matter if GetButtonDown has side effects, which I cannot rule out without looking. A pure rename keeps every evaluation identical.

Edge cases are limited to making sure every occurrence is renamed and nothing else shares a name with the new ones. C# will not compile if a use is missed or a name collides in scope. It is still worth confirming that no other local in these methods is already called WasButtonPicked or Pressed_LB. No test should change in outcome. If any pad input tests exist, they should show the same behaviour: only one message-box button is acted on per frame in the B, A, Y priority order, and an LB or RB press still counts as a first pad move and as navigation.